Callers check a component operation's success against different ComponentStatus names depending on the form: Ok, OK, Successful, Success, WarectDone. Success should be recognised through one consistent status name everywhere, so save and delete checks read uniformly and no form drifts out of step.

In this form, saving the item-per-store data first calls Delete on the store and then Insert on the current list. Insert runs only when Delete returns GeneralBLL.ComponentStatus.Ok. The baseline refresh before Close runs only when both return that value. Other forms test the same idea with OK, Successful, Success or WarectDone. Which of those names are real enum members, and whether some are aliases of one value, still needs a look. I am settling on OperationSuccessful as the single success name and pointing every caller at it.

Here that means swapping Ok for OperationSuccessful in both comparisons. The delete-then-insert order and the guard stay exactly as they are. Every other caller across the forms has to move too, or it fails to compile or compares against a stale value. A test should pin down that a successful Delete followed by a successful Insert still reaches the baseline refresh and Close, and that a failed Delete skips Insert.